Running code coverage over ordinary C# breaks on several common constructs. Weaving applies to a static read-only field initialised with an instance of its own class, a method with an out parameter, a class whose constructor sets a read-only field, a struct, and a field passed by ref to something like Interlocked.Increment. The woven program then either fails to compile or fails at run time. Such code should weave and its tests should pass just as they do unwoven. Members that weaving cannot change should be left alone and counted as no coverage points.

Each construct fails for its own reason. For the static initializer, AddStaticJPInfo appends the type's JPFactory and its thisJPSP fields after the type's own members. Static fields initialise in textual order, so a field like Money.Zero = new Money(0) runs the woven constructor before those fields exist, and it probably dereferences null. For out parameters, MakeArgs passes every formal parameter by name to thisJoinPoint. An out parameter is unassigned on entry, so the compiler rejects it. The other three cases all come from weaving putting a property in place of a field. A property cannot be passed by ref or out. A struct's constructor must assign the struct's fields themselves. A constructor that assigns a read-only field probably cannot keep that assignment once its body is woven.

My fixes work at the join point level, not through workarounds in the generated code. JPFactory goes to position 0 and the thisJPSP field to position 1, so they initialise before anything the type declares. Out parameters pass null, which is honest because they carry no value on entry. For the rest, I stop JoinPointCollector from producing join points at all. A struct's fields and its object and static initialisation are skipped outright. Read-only assignments in constructors and ref/out field arguments can only be found by walking the bodies, so I record the offending members as I see the binary-operator and direction expressions and drop their join points when the pass finishes. Rewriting each use site would be far more fragile than leaving those members unwoven.

For the test I need one fixture that hits all five constructs and checks the exact set of points. Money gives object_initialization at line 9, PGET at line 10, and FGET/FSET for cents at line 8. Named gives EXECUTION at lines 17 and 18. Its constructor at line 16 and its uses field at line 15 drop out, and name drops out for being read-only. Point gives only EXECUTION for Sum at line 25.

Counting the "Common.cs:" occurrences against the expected list pins down that nothing extra appears. The test also checks that all three tests pass and that coverage reports 100, so no excluded member lowers the figure.